The tool's TCP link breaks down whenever TCP splits or merges the tool's writes. Today the server treats each socket read as a complete message. A request that arrives in two pieces is lost or misparsed. Two requests that arrive in one read become a single bad message. Replies that contain non-ASCII text also carry the wrong length prefix, which throws off readers. Every request should be handled exactly once, however the bytes are chunked on the wire, and both directions should use the same length header. The tests should prove that the server handles split and merged writes.

In the receive loop, one `sokConnection.Receive` call reads into a 1 MiB buffer. The first four bytes are dropped and the rest is parsed as JSON. The header is never read, so the loop never knows where a message ends. A partial read hands broken JSON to the parser, and a read shorter than four bytes makes the array length negative, which kills the connection. Two merged requests reach the parser as one string. On the send side, the prefix holds `str.Length`, the character count. For "色" that is 1 while the payload is 3 bytes. The test reader had to work around this by decoding one byte at a time until the character count matched.

I'll make the header authoritative in both directions: a 4-byte little-endian UTF-8 byte count. On receive, a small helper loops on `Receive` until it has the requested bytes or the peer closes. The loop reads the 4-byte header first, then exactly that many payload bytes into the same buffer. A short header is treated as a close. I'm not adding a separate reassembly buffer with leftover handling; reading exactly the framed length keeps the existing 1 MiB buffer and the parsing code as they are. The limit still applies to the header plus payload. When the loop exits, the socket should be closed. `stopService` aborts `threadReceive`, so I'll also set it to the latest client thread. On send, the prefix becomes `byData.Length`.

In the tests, `Send` never wrote the length at all, so it needs a proper `Frame` helper that other tests can reuse. The reply reader can then read the length in bytes and decode the payload in one step. The new test sends one frame containing "色" in two writes, with a pause after the first 2 bytes, then two frames in a single write. It asserts that cmds 30, 31 and 45 are raised in that order.